When a temp call creates a new group, the caller's client is told about the current group but receives no groups-change notification for it. The group list never learns of the new group until some later refresh. The server should report the newly created temp-call group in the groups-change push so clients can list it immediately.

In the server path that builds a new group for a temp call, the code converts the group with BLL.common.TurnToMsgGroup, registers it through AddGroupList, and then builds a JSON object with the gid. It never adds the MsgGroup to UpdateGroupList. That list is probably what feeds the PushGroupsChange event. So the client gets PushCurrentGroup with the new gid and nothing that updates its list of groups. The fix is to add d to UpdateGroupList right after AddGroupList. That reuses the existing change-reporting path instead of sending a separate push by hand. I still need to check that UpdateGroupList is flushed after this block and is cleared between calls, so the group is not reported twice.

For the test, the TempCall scenario should pin down the event order. After PushCurrentGroup, the next event should be PushGroupsChange, and its UpdateGroupsList should hold exactly one group whose gid equals the current group's Gid. Using Single() makes a duplicate entry or a missing one fail the test.